The Java mirror close-position detail message reports money values such as commission, profit, swap, net profit and fees as raw integers. It gives no way to tell how many decimal places those integers carry. Consumers therefore have to assume a fixed scale, which breaks for accounts whose deposit currency uses a different precision. The message should state its money precision the same way other money-bearing messages are doing. Older senders that omit it must still read as two digits. The value should also show up in debug display and structured logs so it can be seen when diagnosing scaling issues.

Right now ProtoJMClosePositionDetail carries ClosedVolume, Commission, EntryPrice, IntroducingBrokerComission, MirroringCommission, NetProfit, PnlConversionFee, Profit and Swap. It has no indicator of the scale of the money amounts. Its DebuggerDisplay and its ILoggableProtoObject.Log implementation list those fields in alphabetical order. The class implements only IExtensible and ILoggableProtoObject. The same gap exists in the sibling JavaMirror messages: the available-funds response, the follower record and the trader statistics. All of them are getting the same treatment, so this class should match them exactly.

The fix is an optional uint field at the next free tag. The last tag I can see is 10, positionOpenTimestamp. Tag 11 holds the moneyDigits field, with a default of 2 reported when it is absent. I follow the nullable-backing-field pattern already used for optional scalars: a private uint? holds the value, the getter coalesces to 2, and ShouldSerializeMoneyDigits and ResetMoneyDigits round it out. This keeps the wire format backward compatible. An old peer that never writes tag 11 deserializes to 2, and a value set explicitly is written even when it equals 2. A required field would have broken existing senders, and a plain non-nullable property would lose the difference between "unset" and "explicitly 2". The class also gains IProtoMoneyDigits so shared code can read the precision without knowing the concrete type. I probably should check that this interface only requires a MoneyDigits getter that a uint property satisfies.

In the log builder I use the overload that takes the ShouldSerialize flag, as the other optional fields do, and place it alphabetically between MirroringCommission and NetProfit. The DebuggerDisplay string gets the same slot. Along the way I can remove the unused usings (System, System.Collections.Generic, and the CId, Server.Common, Blotter and Social namespaces). I should still confirm nothing else in this file depends on them, for example anything declared in another part of this partial class. The .proto definition and the Java side probably need the matching field too, which I still need to check.

Tests should pin down four things. A message serialized without MoneyDigits deserializes with MoneyDigits equal to 2 and ShouldSerializeMoneyDigits false. An explicit value, including 2 and something like 8, round-trips and is marked for serialization. ResetMoneyDigits restores the default. The log output includes MoneyDigits only when it was set.